Three debug console commands print the wrong thing. The config-banned command prints a collection's type name instead of the banned modifier names. The enemy item listing walks the general negative pool instead of the enemy item pool. The reserved-modifiers dump logs objects instead of readable names and stacks. Each should print the actual data, so the director's state can be inspected and checked in tests.

CCGetConfigBanned calls ToString() on RiskOfRoutes.bannedModifierDefs, which for a collection just yields its type name. Joining the entries with ", " gives the actual names, so a test can add "MoreElites" and find it in the output. CCGetAvailableEnemyItems iterates StageModifierCatalog.generalNegativePool and filters on "_EnemyItem". That was probably meant to read the enemy item pool. Switching to enemyItemPool lists what the enemy items really are. I'm keeping the suffix filter, though it still needs a look whether every entry in that pool carries the suffix.

The reserved-modifier loop passes each def straight to Log.Info, so the output depends on the def's ToString. Formatting it as name:stack makes the line stable and readable. Tests should check three things. Every reserved modifier appears as "name:stack" on its own line. Every enemy pool entry appears tab-prefixed. A temporarily added config ban shows up in the configBanned output.